This gusset design module refers to enum members that the shared enums used by the other North American joint design modules do not define: design system, bolt thread condition, report formats, display options, joint status, standard and bracing-gusset connection type. The module does not build against those shared types, so it drifts from its sibling modules. It should use the same enum vocabulary as the other modules, with the same defaults and status meanings. The connection-type branches should still pick the right weld and bolt checks, and report file extensions should stay consistent.

Right now the module sets its defaults, statuses and branch conditions with names like DesignSystem.MetricSystem, eJointStatus.eJointOk and eJointChecked, eDetailedReportFormat.drfRTF and drfHTML, eTextReportFormat.trfConclusion, NAStandard.nasLRFD and eBGConnectionType.bgctBoltsOnColumn, bgctExtended and bgctSumOfConnections. The sibling modules are moving to one shared set: ELMetric, LRFD, eDetailedRTFReport and eDetailedHTMLReport, eNormalFormat, eFigureOutBoltThreadCondition, eJointStatus_UNKNOWN and eJointStatus_OK. This module needs to use those too. Otherwise it probably fails to compile, or it depends on private copies of the enums that the rest of the code no longer shares.

I will rename each reference in place and keep the control flow exactly as it is. Keeping local aliases or private enum copies would be another option, but that keeps the drift going, and integer values stored per joint (for example "ReportFormat") have to mean the same thing in every module. The shared enum is the only safe anchor for that. For defaults I follow the sibling constructors: ELMetric, eFigureOutBoltThreadCondition, eDetailedRTFReport and eNormalFormat. For display options I use eFormulaResultAndVerificationFormula, as one sibling does; the others cast 4. Those two may or may not be the same value, and I still need to check. The bolt thread default moves from an "included in shear plane" name to "figure out". That follows the siblings, but it can change design results, so I want to check that this is intended.

Joint status needs the most care. Early exits and the interface stubs (ExportJoint, ImportJoint, the failed input-force checks in CheckJoint, and PresizeJoint with fewer than four input objects or missing forces) currently return eJointOk. They should return eJointStatus_UNKNOWN, because no design check has actually run. The base value that the per-case checks OR into becomes eJointStatus_OK, replacing eJointChecked. The flags OR'd in later stay as they are. I should confirm that the shared enum's numeric values still make bitwise OR meaningful, with OK as a neutral base that failure flags can raise. I also need to check that addConclusion reads them the right way.

Connection type is the other risky mapping. Wherever the code tests bgctBoltsOnColumn, it takes a weld path (checkWeldOnColumn, presizeWeldOnColumn, the weld-on-gusset chapter), so it maps to WeldPlate. bgctExtended maps to BoltsPlate and bgctSumOfConnections to WeldBoltsPlate. The weld-on-gusset branch then fires for WeldPlate or WeldBoltsPlate, and the column bolt pattern branch for BoltsPlate or WeldBoltsPlate. I will reword the comment above the check-side column bolt branch to match. The integer values stored in jointFillerData.nBGConnectionType must line up with these shared members, which I still need to confirm in readFillerData.

Report handling keeps its logic. GetLastReportFilename still treats any stored value other than RTF as HTML and updates m_DetailedReportFormat. CheckJoint and PresizeJoint still write a .txt file through GenerateConclusionReport or GenerateShortReport, depending on whether the format is eNormalFormat, and an .rtf or .html detailed report to match. The subtitle branch compares against NAStandard.LRFD, and anything else is still labelled ASD. I will also update the comments that name the old status members.

Tests should cover the following. The module builds against the shared enums. CheckJoint returns eJointStatus_UNKNOWN and writes no report when a brace's forces fail validation. PresizeJoint returns eJointStatus_UNKNOWN with fewer than four input objects. A clean check returns eJointStatus_OK combined with no failure flags. Each of WeldPlate, BoltsPlate and WeldBoltsPlate runs the intended weld or column-bolt checks. A stored RTF format gives matching .rtf names from both GetLastReportFilename and the generated report.